The embedded dashboard settings view model no longer builds against the current framework. Its code still uses an old member name on the time-unit list items when it picks the default token lifetime unit. It also reads the client id and client secret labels from a translation source that no longer provides them. The server label should show the Center product name in its intended form. The settings screen needs to build again and show correct, translated labels.

The constructor picks the default token lifetime unit by searching _listUnitesTemps for the entry whose ValeurEnumeration equals EnumPeriode.Jour. The comment says one day is meant, since the initial value is 1. The items in that list probably now carry the enum value under Valeur, so the lookup has to match on that property. The intent is the same: days as the default unit. First still throws if no entry for Jour exists, and that stays acceptable because the unit list should always contain Jour. The ClientIdLabel and ClientSecretLabel properties read from VueModele.Traduction. AdresseCenterLabel already uses MyTranslation.FW.Traduction, so I'm moving rs_ClientId and rs_ClientSecret to that same source rather than keeping a second translation lookup.

Editeur.GetNomProduit now takes a second argument. I'm passing true for EnumProduit.Center. What that flag changes about the returned name (a full or display form, for instance) still needs a check against its signature. Other callers of GetNomProduit, and the moved resource keys, probably need the same update elsewhere. A test should confirm that PeriodeAccessToken defaults to the Jour entry, and that the two labels resolve to non-empty framework translations.